The PolicyChangeRequest form's file and many sibling forms have using directives that point at nested classes as if they were namespaces. This probably doesn't compile, and some imports are simply unused. The imports should be cleaned up so the files build and carry only what they need.

This file imports OBTEDEX.Tags.Acord.Coverages.PolicyChangeRequest.PolicyChangeRequests.Request and its AISnapshot member with plain using directives. Across the related forms, the same pattern is being changed to using static, which suggests Request and AISnapshot are nested classes holding tag constants, not namespaces. A plain using cannot name a type, so these directives are probably wrong. The fix I'm choosing is using static, because it keeps the short member names the form already uses. Fully qualifying every reference would mean touching the whole body for no benefit. I also want to drop USD.GUI and OBTEDEX.Tags.Extended, which look unused here, though I still need to check that nothing depends on them.

Several sibling forms need the same cleanup. One of them already uses an alias, BuildingSnapshot, for a nested type. One edge case is that using static brings in only static members and nested types. If the form refers to an instance member through these names, it will break. Another is that two static imports might expose members with the same name and make references ambiguous. The build is the test. Every form should compile and resolve the same tag constants it did before.